The COM event provider for _WMPCoreEvents carries redundant code that clutters it and draws analyzer and review noise. Init casts the connection point to IConnectionPoint even though it already has that type. Each event's add accessor declares the sink helper with a default value and then assigns a new instance on the next line. This noise is repeated across dozens of events, which makes the provider harder to read and harder to compare with its sibling event providers. Clean it up so the code states plainly what it does, with exactly the same runtime behaviour.

In Init, the provider declares a local pConnectionPoint typed as IConnectionPoint and passes it as the out argument of FindConnectionPoint. It then assigns it to m_ConnectionPoint through an explicit cast to IConnectionPoint. The value already has that static type, so the cast is an identity conversion. It checks nothing and converts nothing. It only suggests a runtime type check that is not really happening.

Each event's add accessor has the same shape. If m_ConnectionPoint is null it calls Init. It then declares eh as default of _WMPCoreEvents_SinkHelper and assigns a new _WMPCoreEvents_SinkHelper on the next line. A cookie is declared the same way, and Advise is called with the helper. The default value for eh is never read, because the very next statement overwrites it. Declaring and constructing in one statement says the same thing more directly. The pattern repeats for every event in the provider, so the clutter adds up.

I am limiting the cleanup to these two forms. The code also shows cookie declared as default of int before being passed as out to Advise. Folding that into an inline out declaration would be a matching tidy-up. However, it touches the call that registers the sink, and I want that call left exactly as it is. The change then stays purely cosmetic and easy to verify, so I leave cookie alone. I also leave the ArrayList field, the null check and the Init call unchanged.

The main thing to get right is that nothing observable moves. Dropping the identity cast cannot change behaviour. If FindConnectionPoint leaves the out value null, m_ConnectionPoint is still assigned null, exactly as before. Merging the declaration of eh with its construction keeps the same type, because var infers _WMPCoreEvents_SinkHelper from the new expression. It keeps the same construction point: after Init and before Advise. When Advise throws, the helper is still created and simply dropped, as today. Thread-safety and locking around these accessors are untouched, and I do not change them here.

One or both of the same two patterns appear in the other event providers, so I apply the same edits there. These include the providers for _IWMEncoderAppEvents, _IWMEncBasicEditEvents, IWMPCustomSliderCtrlEvents and _IWMEncoderEvents. Some of those build the interface Guid from a byte array rather than from typeof(...).GUID. That part does not change, and only the redundant cast after FindConnectionPoint goes. Where those files have comments near the Advise call or in Init, I keep them in place. I should also search the project for any remaining "(IConnectionPoint)pConnectionPoint" or "default(..._SinkHelper)" followed by a reassignment, so the providers end up consistent.

A test does not need to exercise new logic, because there is none. A useful check would pin down that adding a handler to a _WMPCoreEvents event still calls Init when the connection point is null. It would also check that Advise is called once with a freshly created sink helper, and that the helper is kept for later removal. A second case would pin down that when Advise throws, no helper is retained. A fake IConnectionPointContainer could support both. Beyond that, a clean build with no new warnings confirms the change is behaviour-neutral.